The two pigeon currencies, regular and gold, are named by different enums in different parts of the code, and achievement rewards use their own RewardTypes enum. Achievement rewards should use the same shared regular/gold pigeon type as the rest of the game, so the currency is defined once.

Right now AchievementElement checks `_achievement.RewardType == RewardTypes.REGULARPIGEON` in two places. The first picks the reward sprite: RegularPigeon, otherwise GoldPigeon. The second, in the claim path, picks the wallet: AddToPigeonWallet, otherwise AddToGoldPigeonWallet. Both are plain two-way branches, and anything that is not regular falls through to gold. The shared enum file now has PigeonValueType with REGULAR and GOLD. So I am switching both comparisons to `PigeonValueType.REGULAR` instead of keeping an adapter between the two enums. The branch structure and the gold fallback stay exactly the same.

The achievement data type probably declares RewardType as RewardTypes. Its declaration, and any serialized or hand-written achievement definitions that store the old values, still need checking so that they compile against the new enum and deserialize to the same member. A test should pin down that a REGULAR reward shows RegularPigeon and credits the regular wallet, and that GOLD shows GoldPigeon and credits the gold wallet, each with `_achievement.RewardVal`.